Task correspondence and attachments fall out of step in several ways. A reply to a mail that belongs to a task does not show up on that task. There is no simple way to add a single mail file to a task with its subject and date taken from the mail's own headers. When existing documents are picked, nothing tells which of them are correspondence. When an attachment is checked in or replaced, its attachment row still points at the old file. Each of these should follow the mail or document it belongs to, so the task and attachment views stay accurate.

Today, when a reply is recorded, the code builds a new DOC_CORRESPONDENCE row. That row carries GROUP_MAIL_ID, PARENT_MAIL_ID and GROUP_CAPTION from the parent, taken from oP, and it runs in the same batch of statements. Nothing writes a TASK_CORRESPONDENCE row for the reply, though. Task correspondence is read through TASK_CORRESPONDENCE, so the reply is orphaned from every task its parent sits on. The fix I want stays inside that same batch. After the DOC_CORRESPONDENCE insert, I add an INSERT … SELECT that copies TASK_ID and TASK_REV_NO from the parent's TASK_CORRESPONDENCE rows onto the new CORR_ID. The other option is to pass a task id into the reply path, but that only covers one task. A mail can be linked to several tasks or revisions, and copying the parent's links covers all of them. If the parent is on no task, the select returns nothing, which is the right result. Because it shares the batch, the whole reply still goes through the single Db.Exec call.

For adding a mail file, Add_InWBS already does the real work when it is given a MailDetails DataSet. So the new entry point only has to build that DataSet from the file's headers with the Outlook link's Get_SelectedMails, then hand it to Add_InWBS with the mail direction, geno key and document number the caller supplies. A null file becomes an empty string. I expect Add_InWBS, or the mail reader, to fall back to asking for a file in that case, but that still needs a look, because the summary promises it. Keeping one entry point means callers do not repeat the long Add_InWBS argument list.

Get_Documents returns DOC_SELECT rows only, so a picker cannot link a picked document back to its correspondence. I will add DC.CORR_ID by rewriting the select list in front of " FROM DOC_INFO DI ", and LEFT JOIN DOC_CORRESPONDENCE on IDOC_ID. That string replace is fragile. If DOC_SELECT does not contain exactly that text, the column quietly never appears, so I need to check the constant. I also need to confirm that DOC_SELECT ends where a join can still be appended: it currently takes "ORDER BY" directly, so it probably has no WHERE clause. One risk is that a document with more than one DOC_CORRESPONDENCE row would show up twice. Whether that can happen needs a look. Documents that are not correspondence keep a null CORR_ID.

The check-in path already moves DOC_INFO to the new FILE_ID and releases the old FILE_INDEX checkout. Attachments are now stored as documents of their own, with their IDOC_ID used as the DOC_ID_ASSO of a DOC_INFO_ASSO row. That row keeps its own FILE_ID, so after a replace or check-in the attachment grid still shows the old file. I will add an update of DOC_INFO_ASSO.FILE_ID where DOC_ID_ASSO is the checked-in document. For ordinary documents no rows match, so the statement does nothing.

The callers also have to change. The task details window needs something that adds a single mail file, and the gateway's correspondence query may want the new columns. Those are outside this file, and I should confirm they agree with what these methods return.

Tests should pin down several things. A reply to a task's mail should appear in that task's correspondence. A reply to a mail that belongs to no task should create no link. Picked documents should carry CORR_ID for correspondence and null for everything else. After an attachment is checked out and then replaced, the main document should be unchanged, the attachment should move to version 2 with the new file name and no checkout, and its DOC_INFO_ASSO row should name the new file. Removing the attachment should leave no association rows.